Opening and closing the settings with Escape during an exploration stretch, when the dialogue is paused so the player can walk around, makes the dialogue start playing again by itself. Settings should only pause and then restore what was going on before. Also, dialogue lines whose text contains a second ": " lose everything after it, so part of the line never reaches the player.

Right now, pressing Escape sets playkey to false and opens the settings. While the panel is closed and esckey is still set, the close branch forces playkey back to true on every frame until the half-second Escape lock runs out. That ignores whatever state the dialogue was in before. During an exploration pause, playkey is already false and should stay false until an interaction calls play. So I'll record playkey in oldplaykey at the moment the panel opens. On close I'll restore true only if oldplaykey was true, and only on the first frame after closing, when time1 is still 0, instead of forcing it on every frame. Dialogue2 has the same open and close logic, so it needs the same fix. A test should open and close settings during an exploration pause in scenes 1 and 2 and assert that the Text stays hidden.

The second problem is in the speaker parsing. Split(": ") breaks the line at every separator, so message[1] holds only the part between the first and second ": ". Limiting the split to two parts keeps the speaker name before the first ": " and the full remainder as the text. Dialogue2 and Dialogue3 use the same split and should change the same way.